Help screen sub-regions for the mechanical five-reel game and the Hydra reel game are scaled for the screen ratio, but they are never put back when the help regions are reset. Every later scaling pass therefore scales values that are already scaled, so after a reload these help screens come out the wrong size. They should return to their unscaled values on reset, the way the other two games' regions do. Separately, removing the SHOW_INSERT_MONEY listener does not remove its veto handler, so that handler outlives teardown. It should be removed along with the listener.

The scaling method runs ModifyRectForScreenRatio on four static help-screen sub-regions. The comment above it already warns that a region scales a second time if it is not reset. The reset method sets OBDERELFiveReelSlotGame and OBDERELFiveByFourSlotGame back to a full PhantomRect(0, 0, 1, 1). It does nothing for OBDERELMechanicalFiveReelSlotGame.helpScreenSubRegion or HydraReelSlotGame.CONFIG_HelpScreenSubregion. Those two keep their scaled values, and the next scaling pass compounds them.

I can't reset those two to a full rect. Their defaults are probably configured sub-regions, not the whole screen, and I don't want to hardcode a copy of those defaults here. So I'll capture the current values in private fields just before scaling and restore them on reset. A boolean guard records whether a capture has happened. That way a reset that runs before any scaling doesn't overwrite the statics with default struct values, and a second reset in a row does nothing. I take the capture right before the mechanical and Hydra scaling calls, which is after the five-reel and five-by-four lines, because that is where those two values are still unscaled.

There is an edge case I need to watch. If scaling runs twice without a reset in between, the second capture stores values that are already scaled, and restoring them would not get back to the true defaults. The guard does not prevent this, because it is only set, not checked, before capturing. I should check that callers always pair scaling with a reset. The fields are instance fields while the targets are static, so if several controller instances interleave, they could also capture inconsistent values. That is probably fine if only one controller is active at a time.

In RemoveSlotEventListeners, the SHOW_INSERT_MONEY removal passes only HandleShowInsertMoney. The veto handler, VetoShowInsertMoney, presumably goes in when the listener is added, and the CASH_OUT removal next to it already passes its veto. I'll pass VetoShowInsertMoney too, after confirming that the add call registers it.

A test should run scale, reset and scale again, then assert the mechanical and Hydra regions equal a single scaling of their original values. It should also check that calling reset with no prior scale leaves them unchanged, and that after listener removal the SHOW_INSERT_MONEY veto no longer fires.